Several of the test classes each carry their own private helper for driving the in-game command console. The helpers open it with the period key, type each command into the input field, and close it with Escape. SurvivalTests has one, WorldTests has one, TileObjectTests has one, and PlayerTests builds its give helper the same way. Tile lookups by layer name are duplicated across classes as well. The copies have already drifted: some take one command, some take several, and some return the session. The goal is one shared way to issue console commands and read tiles, so every test suite drives the console the same way.

In SurvivalTests there is a static Cmd(Session, params string[]) helper. It presses Period, types each command into "Canvas/Command Panel/Input Field" in turn, then presses Escape. It returns nothing. Every survival test calls it: giving items, spawning Dog and Spider, setting hunger, health and time, and teleporting and warping. WorldTests has a one-command Command helper that does the same sequence in a single Do call. TileObjectTests has a multi-command version that returns the session. PlayerTests' Give does the single-command sequence inline.

The behaviour is the same everywhere, but it lives in four places. Any change to how the console is reached, such as a renamed input field path or a different toggle key, would have to be made in each copy. The copies also already disagree on their signatures. The console interaction belongs to Session, which already owns the other UI-driving conveniences such as StartWorld, Screen and SaveFile.

So I am putting an instance method, Command(params string[]), on Session. It presses Period once, types every command, and returns the result of pressing Escape. That return keeps the chaining style TileObjectTests relied on. I considered putting it in a shared static test-utilities class instead. An instance method on Session reads more naturally at call sites, and it matches how the tests already call s.Do. In SurvivalTests the change is mechanical: delete Cmd and rewrite every Cmd(s, …) as s.Command(…), keeping the same argument lists and order. Batching several commands inside one open/close of the console stays as it was, so calls like "give.sword.1", "give.apple.3", "tp.20.16", "hunger.5", "health.0" still happen in one console session, just as before. That matters because the death test checks the gravestone state immediately after a single "wait 1".

Alongside this, I am adding a static Session.TileAt(layer, x, y). It looks up "Grid/" + layer, reads the Tilemap, and returns the tile name or null. TileObjectTests can then drop its own copy. PlayerTests keeps its int-layer TileAt as a thin forwarder, and its Give becomes a one-liner over s.Command. WorldTests' Command helper goes away, and its callers switch to s.Command. SurvivalTests uses its Layer2 tilemap directly and does not need TileAt for this change.

There are a few edge cases. A zero-argument call would open and close the console without typing anything. That is harmless, and no caller does it. The day/night test relies on Command leaving the console closed before the next mouse click on the bed. Escape is still the final step, so that ordering holds. Although Command now returns the session, callers that ignore the return value compile unchanged.

No new test is strictly needed, since the existing suites exercise the helper heavily. What they must keep pinning down is that multi-command calls apply every command in order before the console closes. For example, the hunger test sets apple count, hunger and health in one call and then checks 15/20 hunger and 17/20 health on screen. The tile-object tests also need Session.TileAt to return null for empty cells, since the water tests assert Null on dug cells.